The public site loads its MemoryCache only once. After the seed data is written, posts made by other tests can get into the "latest" list before that first load, so the cached content differs between runs and tests become flaky. The cache should be filled from the seed data only.

Today PublicData seeds the site's database: it writes each item once for each language 1, 2, 3, with a name ending in "-language code", calls db.SubmitChanges, and stops there. The public site fills its MemoryCache one time, on whatever request comes first. That request can come after other tests have already added posts, and those posts then sit in the cached newest-items list. So what the public pages show depends on test order.

My fix is to make a request right after seeding, new Site().Get("/"), still inside the existing try so that a failure goes to the same catch. That forces the cache to load at a point where only seed data is present. I could instead clear or reload the cache from other code, but this approach uses the site's own load path and touches nothing else. The summary comment needs updating too. A test should check that the newest list on the public page has only seeded items, whatever the test order.